Web status updates from the active session do not reliably reach listeners of the status provider. Anyone who subscribes after a session is attached misses every later update, and switching sessions may not cleanly detach the old one. Every current listener should hear each web status change of the current session, and only that session.

When a session is set, the provider subscribes the session details handler's OnWebStatusUpdated directly to its own OnWebStatusUpdated event, and unsubscribes the same way. Hooking one event straight to another copies the event's delegate as it is at that moment, which may even be null. Listeners who subscribe to the provider later are never called when the handler raises. The -= on detach also uses whatever the delegate is at that time, so it probably fails to match what was added, leaving the old handler attached.

I'll route both the subscribe and the unsubscribe through a small private method that raises OnWebStatusUpdated when it is called and writes a trace line. The method is the same on attach and detach, so removal matches. The null-session path still only detaches. A test should subscribe to the provider after a session is set, raise the handler's event, and expect the listener to fire. It should also swap sessions and check that the old handler no longer reaches the provider.